The analog I/O readout shows its two values inconsistently. When the drive is connected and answers, the analog output is printed as the drive's raw response string with a hardcoded " mA" or " V" suffix. Otherwise, and always for the analog input, the label shows whatever the measurement's own ToString gives. The precision and unit text therefore change depending on where the number came from. Both labels should show the value with the measurement's own decimal places and unit abbreviation, whether the reading is live or from the model.

UpdateValues takes the drive from DriveActuatorMotorAssembly. For the input it calls ToString on either InputCurrent or InputVoltage, depending on InputUnits. For the output, if the link is connected and AOUT.Get() succeeds, it uses ResponseValueString() with a suffix picked from OutputUnits, then returns early. Otherwise it falls back to ToString on OutputCurrent or OutputVoltage. So the text has three different sources, and only one of them adds units explicitly. The drive's string carries whatever digits the drive sends, and the ToString path probably formats differently. I can't be sure what ToString produces without checking the measurement types.

My plan is to pick the relevant measurement once, as an IMeasurement, for each side. Current and voltage are different types, so the conditional needs a cast to IMeasurement. For the output I start from the model's Value. If connected and the response succeeds, I replace it with ResponseValueDecimal(). One small static helper then formats a decimal with "F" plus the measurement's DecimalPlaces and appends UnitsAbbreviation(). This ties the unit text to the measurement rather than a hardcoded "mA"/"V". The live reading then shows the same precision as the model value. It also lets me drop the early return so both paths meet at one assignment. I'm adding a note that reading InputVoltage/InputCurrent queries the drive's ADC, because that read happens every update.

Edge cases: if the response fails, or the link is down, the model's value is used with the same formatting. The output measurement is now read even when the live value replaces it, which I expect is harmless but should confirm. A test should set each unit type for input and output. It should check the label text's decimal count and unit abbreviation both offline and connected, and check that a failed AOUT response falls back to the model value.